The public method declarations in PictureContainer keep the return type and the method name on one line. That breaks the declaration layout the rest of the codebase is moving to, where the name starts its own line. The declarations should follow that layout, with no change in behaviour, so that style stays consistent and a definition is easy to find by searching for its name at the start of a line.

GetTexture and SetTexture are each declared on a single line, with the modifiers, return type, name and parameters together. I want the modifiers and return type on one line and the method name with its parameter list starting the next line. Every method definition then begins a line with its own name, which makes a simple start-of-line search land on the definition and not on call sites. This is purely a layout change. The bodies, parameter lists, access modifiers and the summary comment above SetTexture all stay as they are, and the comment remains attached to the method.

I am changing the text by hand instead of adding formatter configuration, because I would first need to check whether the project's tooling can express this style. Other files are being reformatted the same way and should be checked for consistency. A test can pin nothing behavioural here. The project only has to compile, and any existing behaviour of SetTexture should be unaffected.